Where the bull spawner sets the scale of a freshly spawned orc, it builds a new Vector3 from the x, y and z of a vector it already holds. This is needless noise. The copy should go, leaving behaviour exactly as it is now, so the spawn code reads cleanly.

In NewLevelBullGenerator1, each spawn instantiates a random prefab from orcsPoll at a random genetationPoint under orcParentObj. It then stores orcParentObj.transform.localScale in ElephantOrignalScale. Next it builds a fresh Vector3 from that value's x, y and z and assigns it to elephant.transform.localScale. Vector3 is a struct, so assigning ElephantOrignalScale directly already copies it. Rebuilding it component by component adds nothing. Setting the child's localScale never writes back into the stored field. So assigning the field directly behaves the same. I'm keeping ElephantOrignalScale itself rather than inlining the parent's scale, because other code in the class may read it.

The regenerationTime clamping and counter logic around it stay as they are. The same tidy-up is going into other scripts in the same pass, such as the player spawn position in GameManager. Nothing else in this file depends on the change. A test only needs to check that a spawned orc's localScale still equals the parent's localScale at spawn.